Our collection helpers have a missing-key lookup that returns the default value, but it only works on IDictionary. Code that holds an IReadOnlyDictionary cannot use it. We want one short lookup that works the same on any common dictionary: the value if present, otherwise the default. It must compile without ambiguity on Dictionary and ConcurrentDictionary.

Right now GetOrDefault extends only IDictionary and returns the value or default. Since IDictionary does not derive from IReadOnlyDictionary, a read-only view gets no help. Overloading for both interfaces alone breaks callers, though. Dictionary implements both, and so does ConcurrentDictionary, so a call on either concrete type matches two equally good extensions and the compiler reports it as ambiguous. The fix is to add Get for IDictionary and IReadOnlyDictionary, plus exact-type overloads for Dictionary and ConcurrentDictionary. Those overloads are the better match and settle the choice. All four simply wrap TryGetValue. I leave GetOrDefault and GetStruct as they are so existing callers keep compiling.

One edge case: with an unconstrained TValue, TValue? on a value type is just TValue. An int value then comes back as 0, not null, and GetStruct remains the way to get null. Other types that implement both interfaces, such as SortedDictionary or ReadOnlyDictionary, would probably still be ambiguous and need a look. Tests should call Get through variables typed as each of the four types, for both a present and an absent key, so the overload resolution is pinned down.